The results grid (grdEsiti) has no right-click menu, so users have no way to get per-grid actions from it. Another part of the launcher is also getting one, on its element list. The results grid should behave the same way and have a context menu ready to hold such actions.

Right now InitializeComponent builds the layout panels, the picture box and the grdEsiti grid. It sets only Dock and Name on the grid and gives it no ContextMenuStrip. It also never creates a components container. The element-selection user control is getting a contextMenuStrip with a "Dimensioni colonne" item tied to its list view, and I want this grid to follow the same designer pattern. I create this.components as a Container first and build the ContextMenuStrip with it, so it is disposed along with the form. I name the strip contextMenuStrip and assign it to grdEsiti.ContextMenuStrip.

For now the strip has no items. Items and their click handlers can come later without touching the wiring again. The components and contextMenuStrip fields probably need declaring in the designer fields region, and Dispose should already handle components, but that still needs a look. The sibling control brackets its strip with SuspendLayout/ResumeLayout. With no items here that is probably unnecessary, but I should check it stays harmless. A simple check is that grdEsiti.ContextMenuStrip is not null after construction.